The comment above the sex line in the PDF filter summary names `Ni_podatka` as an example of a `Spol` value that prints "/". That name does not match the `S08Spol` value the code actually uses for "no sex given", which is `Null`. The comment should name the real value so readers are not misled.

The cell shows "moški (…)" when `filter.Spol` is `S08Spol.Moski` and "ženski (…)" when it is `Zenski`, each with the `SpolStopnja` threshold appended. Any other value falls through to "/". The comment's example, `Ni_podatka`, is probably not a member of `S08Spol` at all. The related section guard elsewhere compares against `S08Spol.Null`, so that is the value worth citing.

Behaviour does not change, because only the comment is fixed. I am keeping the wording "any other Spol value" and just swapping the example. The ternary still prints "/" for every other value, not only for `Null`.

Matching stale names in comments elsewhere get the same fix: "Nedoloceno" becomes `Null` in the other PDF helper, and "NEPODANO" becomes `NiDoloceno` in the server comment. No test is needed for a comment-only fix.